The Poczta Polska converters and client carry local variable names that are misspelled or hard to read, such as podrzednasPaczka, podrzednasPaczka_SUPER and px2021tKurierVar in the courier sub-parcel loop. These slow down review and maintenance of code that is already hard to follow. The names should be plain, correctly spelled Polish that says what each value holds, and behaviour must not change at all.

The valrovia2021 courier converter walks input.SubPrzesylki with a loop variable named px2021tKurierVar. For each entry it builds a subValrovia2021KurierType called podrzednasPaczka, which has a stray "s". It takes a subValrovia2021Type view of that object under the name podrzednasPaczka_SUPER and passes the view by ref to UzupelnijDanePaczki together with the entry's Paczka. Then it adds the original object to the list. I'll rename these to podprzesylka, podrzednaPaczka and podrzednaPaczkaBazowa. "Bazowa" names the base-type view directly, which "_SUPER" only hinted at. The existing comment already explains that the cast keeps the same object, so the new name and the comment now say the same thing.

This is a rename only. The `as` cast stays, and so do the ref argument, the throw on a null SubPrzesylki and the empty-array result for an empty list. The same cleanup goes through the other converter and the client: przesylka_ziomowa, prbaTekstu, adreEndPoint, odpowiedzLisciePolski and similar names. Existing converter tests should pass unchanged. One check worth having is that each filled sub-parcel ends up in subPrzesylka in input order.